When a player is short of stamina and spends orbs to refill it before entering a quest area, their stamina should end up exactly full. Right now it ends up above the maximum. A test should cover the orb-refill path so the bug doesn't come back.

In Layout_Quest's refill handler, StaminaHealed is sent the difference between CalcCurrentStamina() and the current SaveDataManager.Stamina. That matches the comment about computing the amount from the old stamina. The local update then adds CalcCurrentStamina() on top of the existing stamina instead of setting it. A player left with 1 stamina therefore ends up with full plus 1. The network call's ordering is right and should stay before the local write. Only the assignment is wrong: stamina should simply be set to CalcCurrentStamina(). I'm assuming that value is the full amount here.

For the test in QuestTests, I start a game and reach home as "Hero". I set Stamina to 1 and Orb to 100, then tap into the quest, close the navigator, and pick the dungeon and the area. Then I confirm the refill dialog with its positive button. The test should check three things: Orb drops to 0, Stamina equals CalcCurrentStamina(), and no engine exceptions were raised. Starting at a nonzero stamina matters, because a start at 0 would hide the addition bug.